The static factory that loads a plasma display plugin by model name is spelled `PlasmaDisplay.GetPlasumaDisplay`. The typo makes it hard to find and awkward to call. Rename it to `GetPlasmaDisplay` and update every caller, including the application startup and the library tests, so the public API reads correctly. Lookup behaviour must stay exactly the same.

Right now `PlasmaDisplay.GetPlasumaDisplay(sDirectory, sPlasmaName)` loads the `IPlasmaDisplay` plugins from a directory, keyed on "ZalraRia.Hardware.Display.PlasmaDisplayInfo", and returns the one whose name matches. The application calls it with "dll\\plasma" and the configured display model. The tests call it with MDT402S, PN465, TH_42PHD6_LANNENIX, NONE and TH_42PHD6. I could keep the misspelled method as an obsolete forwarder, but every caller I know of lives in this codebase. A plain rename keeps the API clean and leaves no second entry point to maintain. Any external consumers of the library would break, so I still need to check for other callers before settling on this. While I'm in the display classes, I'll also tidy the explicit `IPlasmaDisplay` members: use consistent parameter names like `nPort`, `portSetting` and `eInput`, and drop the needless `global::` qualification. None of that changes behaviour.

The tests should show the rename is purely a name change. Each known model must come back non-null, with `Name` equal to the requested string. "UNKNOWN" and the empty string must return null. The NONE display must succeed on `Open`, `Power` and `Input`. A real model opened on port 99 with a 9600-baud `PortSetting` must report `Open` and `Power` as false. The test file only needs its calls switched to the new name, and its assertions stay as they are.